The Load and Save methods in the editor copy the caught exception into a separate local, ioe, that is declared ahead of the try block. The event raise in SetDirty also casts `this` to object when no cast is needed. This roundabout style makes the code harder to read and maintain. The goal is plain, idiomatic C# that keeps the same I/O error handling and the same dirty-event behaviour.

Right now Load declares `System.Exception ioe = null` before the try block. Its filtered catch binds `ex` for IOException or UnauthorizedAccessException, copies it into ioe, and builds the Error message from ioe.Message. Save follows the same pattern. In both methods ioe is never used outside the catch, so the extra variable and the copy do nothing. I can name the catch variable ioe directly and keep the filter as it is. The message text and the success flag, along with its check in the finally block, stay the same. I am not switching to two separate catch clauses, because that would repeat the Error call. In SetDirty, `dirtyEvent((object)this, ...)` works the same without the cast, since EventHandler already takes an object sender.

The same roundabout patterns show up elsewhere, so I am cleaning them up in the same pass. OverView has its own copies of Load and Save, and the Explorer and OverView constructors assign `self = this` before setting properties. I need to make sure no name clashes appear once ioe becomes a catch variable. Tests should check two things: Load returns false and leaves the text unchanged when the file is unreadable, and Save shows the I/O error message and does not throw.